The doc comment on trialWaves in UserGuide wraps badly and uses an awkward parenthetical, "a new player's team could lose there", followed by a stray broken line. I'd like it reflowed and reworded so it reads cleanly and stays easy to maintain. Behaviour must not change.

The summary on trialWaves describes the guide fight. Wave w of waves has min(w + 1, 3) monsters, drawn in turn from the starter pets starting at the floor's place in the floor table, at the starter level. The last monster of the last wave is the boss and drops its egg, and each monster gives coins and exp scaled by level. The text is correct, but it is badly wrapped. One line ends after "The last", and the parenthetical about the server's floors ends with "there" in a way that reads as an afterthought.

I'm only rewording the comment. I'll fold the remark into a relative clause ("where a new player's team could lose") and rewrap the lines so each sentence flows. The facts stay the same: the wave count formula, the boss egg, and coins as price x level and exp as feedExp x level. The method body is untouched, so nothing else needs changing and no test is affected.